The 3D sequence manager sizes its per-sequence animation list, and the loop that fills it, from the player character-type count (TIPO_CARACTER_JUGADOR.TOTAL_ANIMACIONES). A face sequence actually holds one of each character animation, so the size should follow the ANIM_CARACTER animation set. Otherwise slots can be missing or in excess when the animation list changes.

Right now CGestorGeneralSecuencias3D uses TIPO_CARACTER_JUGADOR.TOTAL_ANIMACIONES in two places. One is the capacity of the CDynamicSet<TSecuencia3DGestor> created for each TSecuencia3DGestorCompleta. The other is iNumAnimSecuen, which bounds the loop that attaches the shared CSecuencia3D to each animation. A player-type enum has no business saying how many animations a sequence holds. The entries indexed here are ANIM_CARACTER values (ESFUERZO, HERIDO, NEGACION, SIGILO and the rest). So that enum should carry its own count, placed as a trailing TOTAL_ANIMACIONES after SIGILO. Any animation added later before that member then updates the count on its own.

I'll give ANIM_CARACTER that terminal member and switch both sites to it. The constructor argument needs an (int) cast, and the loop keeps its (uint) cast. Both must use the same constant so the list capacity and the fill loop cannot drift apart. Teardown only ends the sequence at index 0, so that part is unaffected. I still need to check other users of TIPO_CARACTER_JUGADOR.TOTAL_ANIMACIONES elsewhere, and any switch over ANIM_CARACTER that could now see the count value. A test should check that a loaded sequence gets exactly one slot per ANIM_CARACTER animation.